In the check editor there is no way to switch a check between the guided wizard setup and the advanced setup, and there is no way to reorder a check's filters. Users have to rebuild a check to get its filters in the right order. Add controls for both.

The code-behind for this editor handles a few UI events today, but it has nothing for choosing wizard or advanced mode and nothing for moving filters. CheckVM already has Initialize taking a bool, so the wizard and advanced buttons can cast DataContext to CheckVM and call Initialize(true) or Initialize(false). If the cast fails, the handler does nothing. I am putting the mode logic in the view model, not in the click handlers. That keeps the view thin.

For reordering, I am using one handler for both buttons, and each button's Tag says "Up" or "Down". The button's DataContext is the FilterVM. The handler finds the filter's index in Check.Filters and calls MoveFilter only when a move is possible, so moving up at index 0 or down at the last index is a no-op. I still need to confirm that MoveFilter swaps neighbours and raises a collection change. A test should pin down both boundaries and a swap in the middle of the list.